The project does not compile. The code-built SkudPage declares its parameterless constructor a second time, alongside the one the build keeps from SkudPage.xaml.cs. It also carries a week loader and week handlers that reference types declared nowhere in the project. The page must build again with the kept constructor and handlers left as they are.

This partial class of SkudPage defines SkudPage() calling InitializeComponent(). It also defines a block of week-loading code. That block resets each weekday to "-" and then fills in counts from skudSides, and it relies on GlobalSettings, TimeLineService, PushService and SkudSideData, which are declared nowhere. The same block repeats the week handlers that SkudPage.xaml.cs already provides. The result is duplicate member errors plus unresolved names. The XamlCompilation attribute and the MobileApp.Resources using also belong to the XAML-driven setup rather than this code-built part, so I drop both.

I exclude the duplicates with #if false instead of deleting them. That keeps the alternative loader readable, and each guard gets a short comment saying why it is off. Deleting the code outright is cleaner, but it loses the reference. Renaming the members would leave the missing types unresolved anyway. The code-built InitializeComponent, the frame builders and DateOfWeek stay live. I still need to check that nothing live calls into the disabled block and that the field set still matches what the kept partial uses. MorePage, FoodPage and HomePage get the same treatment. The test to pin down is that the project compiles and SkudPage constructs through the kept constructor.